Each test currently creates its own main window and closes it afterwards. A second window in the same run comes up with an empty image list, so later tests break. Tests need to share one working main window for the whole run.

Right now App.Start prepares the settings and act folders, then builds a new main_ctr_window, shows it and returns it. App.Close empties main_ctr_window.bmp.msg_log so closing asks nothing, then closes and disposes the window. The resource manager gives every window the same image list stream, so once the first window has read it, any later window finds it empty. Resetting the stream from the helper would mean reaching into designer resource loading. Keeping one window for the whole run is simpler.

So I keep the window in a static field. Start returns it early when it already exists, which skips the folder setup on later calls. I remove Close, and StartTests stops calling it. Tests now share state through the one window, so each test should load its own image, the way the new dialog tests do through App.Open. A test should pin down that calling Start twice returns the same instance.